The game scripts, starting with Spike1, test booleans by comparing them against a local variable that is set to true. This makes simple conditions hard to read and review. The checks should read naturally, and game behaviour must stay exactly as it is.

In Spike1, both Update and OnTriggerEnter2D declare a local tempBoolTrue set to true. They then compare fields against it: collideonce == tempBoolTrue, and scriptPowerUps.extralife == tempBoolTrue. For a plain bool, comparing with true gives the same result as the value itself, so the local adds nothing but noise. I will test collideonce and extralife directly and drop the local from both methods. The one-second cooldown on timecollide and the End-scene branch keep their logic as it is now.

The same habit appears in Spike2, HeartPowerUp, HoldJump, SwipeJump and Fade. It takes other forms there: a != tempBoolTrue test, a local named isTrue, an assignment inside a condition through tempBoolOut, and an empty if branch in RunThrough. These should be cleaned up together so the codebase stays consistent. Nothing here has edge cases, because the fields are plain bools. A quick play check should confirm the behaviour is unchanged: a hit with an extra life and no BigPower clears only extralife, a hit with neither BigPower nor extralife loads End, and a second contact within one second of timecollide does not count again.